In the technical resources form, clicking New, Open or Delete on the toolbar runs the action twice, so, for example, two editor windows may open or the delete prompt may appear twice. Each toolbar click should run its action exactly once.

TBar_ItemClicked carries a Handles TBar.ItemClicked clause and forwards the NEW, OPEN and DELETE tags to PVButtonClick. The base form, frmBaseItem, probably already routes every toolbar button's Tag to PVButtonClick by itself. If so, each of those three buttons reaches PVButtonClick once through the base class and once through this handler. That is why the action fires twice.

I plan to remove the Handles clause so the subclass handler no longer fires. I will keep the method, because other code may still refer to it, and I will update its comment to say why it is not attached. I prefer this to removing the routing in the base class, since the base routing probably serves other derived forms that have no handler of their own. Before relying on this, I need to confirm in frmBaseItem that it actually dispatches these tags, and that it ignores the print button and the combos the way this handler did. A test should show that one click on each of New, Open and Delete calls PVButtonClick exactly once.